The menu tests for the cassette-deck scene carry names like Job1_DragCassetteOntoOpenDeck through Job6_InstantLoadSpriteAndLevelLoaderButton. The "JobN" prefixes mean nothing to anyone reading a failing run, and the PascalCase run-ons are hard to scan. One test, TapeTakenOutOfTheDeckNoLongerFollowsIt, already skips the prefix, so the naming is also inconsistent. Each test should be named as a plain sentence that says the behaviour it checks, so a failure report tells the reader what broke without opening the file. The test bodies and what they check should stay exactly as they are.

Right now the test class for the menu has seven facts. Six of them start with a JobN_ prefix followed by a compressed PascalCase phrase, for example Job2_EjectOnlyWhileStoppedAndButtonsNeedTapeAndClosedLid or Job4_PlayOnMarkLoadsTheGameAndSavesEveryTape. The seventh, TapeTakenOutOfTheDeckNoLongerFollowsIt, has no prefix. The numbers only make sense against whatever list of jobs the tests were first written from. In a test runner's output they are noise, and the squeezed-together words make the behaviour hard to read.

I'll rename every fact to a sentence in snake case that describes the behaviour, such as Dragging_a_cassette_onto_the_open_deck_snaps_it_in and Eject_only_while_stopped_and_buttons_need_a_tape_and_a_closed_lid. I'll rename the unprefixed test the same way so all seven match. I'm choosing full sentences over just dropping the prefix and keeping PascalCase because xUnit shows the method name as the test's display name, and underscores separate the words there. Job6's old name only listed the two things it pokes, so I'll expand it to say that both load their scenes. That is a fair summary of what it checks. The Click at "-5.5 4" is presumably the instant-load sprite, though I haven't confirmed what the rest of that body asserts. I still need to re-read that body before I settle on the wording.

The bodies, helpers like InsertTape0 and PlayToFirstMark, and the attributes stay untouched, so behaviour coverage is unchanged. What I still need to look at is anything outside this class that refers to these tests by name, such as CI filters, trait-based selections or docs. No new test is needed. The check is simply that the same seven facts are discovered and pass under their new names.